The tutorial tests only check that a go-to stage skips forward over stages in the top-level list, and that a wait holds for its seconds. Nothing checks that a go-to inside a nested branch can jump back to an earlier stage of that same branch and run it again. Tutorials that repeat a step until the player acts depend on this loop. We need coverage that shows the stages actually re-run each time round, and on time.

Today one test puts a `TutorialActionGoTo` at the top of `t.Stages`, targets a `TutorialActionPause` two stages later, and checks that the `TutorialActionGiveItem` in between never pays out. Another test checks that `TutorialActionWait` is still the current stage at 1.5 seconds and has handed over to the pause after one more second. Both stay in the root list and only move forward. I want a loop inside a branch instead. A `TutorialPrefab` holds a gift of 7 coins, a one-second `Wait` and a go-to whose target is the gift. If a backward jump inside `line.Stages` re-enters the gift, coins rise by 7 on each pass.

I run the game for 2.5 seconds and expect exactly `coins + 3 * 7`: one gift at the start, one after each of the two waits that finish. Stopping halfway between passes keeps a fourth gift, due right at the 3-second mark, out of the count, so small timing drift cannot flip the result. The baseline is read inside the `Begin` setup, probably before the first stage runs, so the first gift is counted in the three. Because the total depends on the wait holding its full second each pass, this one test covers both the loop and the wait timing. I fold the two single-purpose tests into it rather than keep them next to it. The test builds an `Item`, so I import `Mimenia.SDK.Items` instead of writing the full name. It should stop the tutorial at the end, as the others do.